The lobby can move into the MATCHING_PLAYERS state, but nothing asks the server for an opponent. If the player leaves matching, for example by cancelling, the server is not told to stop searching. A successful match is not acted on either, so no table ever gets created. The SGS connection and reconnection signals also need to be available across contexts so that other modules can react to them. Matchmaking should work from start to finish: searching begins when the player enters matching, stops when they leave it for anything other than the table, and a found game leads to a table.

Today the app context binds ChangeStateSignal to a single command, OnConnectingToTableCommand. That means the only state-driven step tied to table flow is the connecting one. Entering MATCHING_PLAYERS triggers no request to the server, and leaving it triggers no cancel. The context already binds OnFindGameMessageSignal and OnGameCanceledMessageSignal to their commands. Nothing is bound for a successful find or for creating the table once a match arrives.

I want the state machine to drive matchmaking, not the lobby views. Any path into or out of MATCHING_PLAYERS is then covered, whether it comes from a button, a back press or a disconnect. So I chain a new FindGameCommand onto the existing ChangeStateSignal binding, after OnConnectingToTableCommand. In matching it calls MatchmakingService.FindGame with the current game type string and stake from AppStateModel. When the previous state was MATCHING_PLAYERS and the new state is anything except CONNECTING_TO_TABLE, it calls ExitFindGame. The exception matters: moving from matching to connecting means a match was found, and sending an exit at that moment could cancel the game the player is about to join. I considered putting this logic inside OnConnectingToTableCommand, but that command has a different job. A separate command keeps each one focused, and Strange's To().To() chaining handles both.

MatchmakingService has to be bound as a singleton next to BonusService and the other services, so FindGameCommand and any future success handling share one instance. I also bind FindGameSuccessSignal to OnFindGameSuccessCommand and CreateTableSignal to CreateTableCommand. Together these take a server match through to an actual table.

The SGS signals (connected, disconnected, reconnection begin, success and timeout) already have command bindings here. I also bind them as cross-context singletons. The table context or other modules can then inject the same instances and react to connection loss during a game, instead of each getting its own unrelated copy. The misspelled SGSDisonnectedSignal name is kept as it is, because that is the type's name. I also bind ShowDailyBonusTicketScreenSignal to its command, since that screen needs a handler to show at all.

Edge cases to think about. Re-entering MATCHING_PLAYERS from matching itself should be checked, because the first branch wins and FindGame would simply be sent again. Leaving matching because of a lost connection will try to send ExitFindGame over a dead link; whether MatchmakingService tolerates that still needs a look. AppStateModel.CurrentGame.Value has to be set before the state change fires, or the type string is wrong.

Tests should drive the lobby through transitions after a logged-in guest connection, as the test helpers do. They should assert four things. Entering MATCHING_PLAYERS sends a find-game message with the right type and stake. Backing out sends the exit message. Moving from matching to CONNECTING_TO_TABLE sends no exit. A find-game success leads to table creation. The SGS signals should also resolve to the same instance from another context.